The circle test's roundness and quadrant errors are distorted because the program leads in from the centre. The samples taken while the axes travel out to the circle get counted as huge radial errors. Only points on the circle itself should be evaluated, so the reported figures reflect the real contour.

Right now the analysis copies the collected samples and returns early if there are none. It then computes each point's angle and its radial error (distance from Abscissa/Ordinate minus TestRadius) over every sample. The circle program starts at the centre, so the first samples sit well inside the circle. Their errors are close to minus r, and that swamps roundness, which is max minus min error. They probably skew the quadrant crossings too.

I'll drop the leading samples with SkipWhile until the distance from the centre reaches 0.99 of r. I'm not filtering every sample that is off the circle, because real contour errors must stay in the data. Only the lead-in prefix goes.

The centre and radius therefore have to be read before the empty check. The check must come after the trim, because a run that never reaches the circle leaves nothing.

A test should move the axes from the centre through points at radius 5 with a few micrometre offsets. It should then expect roundness to come only from those circle points.